Voltage conversion treats millivolts as the base unit, but the rest of the units code expects volts. As a result, readings reported in Volt or mV come out a factor of 1000 off. Please make volts the canonical base unit in both conversion directions. Also, two measurements that compare equal at the configured decimal places should always produce the same hash code.

Today the two conversion switches assume millivolts internally. Going out, the mV case passes the value through and the Volt case divides by mvPerVolt. Coming in, mV passes through and Volt multiplies by mvPerVolt. I want volts as the base unit, so I invert both switches. Going out, Volt passes through and mV multiplies by mvPerVolt. Coming in, Volt passes through and mV divides by mvPerVolt. I flip the comments to match, because stale comments describing the old scaling would mislead the next reader. Callers that feed or read the stored value probably assume millivolts somewhere, so I still need to check them before relying on this.

Separately, GetHashCode hashes the raw Value. Equality probably compares values rounded to DecimalPlaces, so nearly identical readings can be equal yet hash differently. That breaks dictionaries and sets. I hash Math.Round(Value, DecimalPlaces) instead and leave Max and Min as they are. Tests should pin down four things: a round trip through both conversions for each unit, 2.5 V reading back as 2500 mV, 2500 mV being stored as 2.5, and equal rounded values sharing a hash code.